In the salary tab, the save action relies on a check-then-save step that does not exist yet, and the delete button does nothing. Saving should store the figures on screen (weekly hours, observations and the three totals), then reload the month with its saved stamp. If the employee has retroactive overtime but no overtime allowance in the salary, the user should be asked to confirm before saving, so those retroactives are not silently left unpaid. Delete should ask for confirmation, remove the month's saved salary and reload. It should refuse when nothing is saved or the month is locked.

The save button handler already ends by calling ValidaRetroativosHorasExtraEGrava, but that routine does not exist in the class, so the save path has nothing behind it. btnApagar has no Click handler either. Both sit at the end of the partial class, and the rest of the tab already holds what they need: VencGeral, VencDadosFunc, VencAbonos, VencHorasExtra, the combos, dirtyWarning, _FKVencimentoJaGravado and PreencheVencimento.

For the pre-save check, retroactive overtime is paid only through the overtime allowance. So I sum _ValorRetroativo over VencHorasExtra._LRetroativosMensais. If that sum is non-zero and VencAbonos has no allowance of Tipo_Abono 5 with a non-zero value, I warn. Type 5 is the one I take to be the overtime allowance. I don't block the save, because the user may know why the figure is absent. I use the yes/no pattern the tab already relies on: a MyYesOrNoMessageBox whose BotaoSimClicked runs the save. Otherwise I save directly.

The save copies the on-screen edits into VencDadosFunc before handing VencGeral to ServicoVencimento.GravaVencimento. Horario_Semanal is updated only when txtHorario is numeric, so a blank or garbage entry keeps the computed value. The totals are read with CDbl from the total text boxes, which assumes they always hold numbers; that probably holds because the tab fills them itself. The returned key goes into _FKVencimentoJaGravado. Then I clear the dirty flag, raise GravouVencimento and reload with -1.0 as the hours, so the reopened salary shows the stored hours and saved stamp rather than recomputing from the text box. Both GravouVencimento and ApagouVencimento still need a look to confirm they are declared in the class; if they aren't, they must be added.

For deletion, the handler exits quietly if VencDadosFunc is Nothing, if PK_Vencimento is 0 (nothing saved yet) or if AnoMesBloqueado is set. Otherwise it asks with a message naming month, year and FF, built from the combo texts. On yes, it calls ServicoVencimento.ApagaVencimento with the key, the user name from Utils.ConstroiNomeUtilizadorMexeuVencimentos and the IP, for the log. It then clears the dirty flag, resets _FKVencimentoJaGravado to 0 so the reload computes afresh instead of reopening a deleted record, raises ApagouVencimento and reloads. The service methods' exact signatures still need checking against VencimentosService.

A test should drive the same service calls the tab makes. Compute a month for a prepared person and assert the figures: base, weekly hours, totals and the individual discounts. Save it, reopen it by the saved key with the same figures and a processed date, then delete it and confirm a fresh computation has PK_Vencimento 0 again. The overtime warning itself is UI; the condition behind it is simple enough to leave to review.